The second dungeon's onboarding step (part B) has no serialized settings. Designers cannot set in the inspector which dungeon it scripts, the fixed player and enemy decks, the taunt and forced-miss effects, or the reward card. The step should expose these so the scripted tutorial battle can be configured.

Today SecondDungeonB implements IOverrideDeck, IModifyPlayerCapabilities and ICardController, but the class declares no fields for the data those roles need. Without them the scripted battle cannot be set up from the editor. The sibling SecondDungeonA step holds its configuration as public fields: a Dungeon, a playerDeck and an enemyDeck as lists of GameObject, and reward cards. I follow the same pattern so both steps read alike. Part B differs from A in three ways. It has two enemy decks: enemyDeck for the first enemy team and secondEnemyDeck for the others. It has effect prefabs, tauntPrefab and forceMissEffect, that spawn over the combatants. And it gives a single RewardCard where A gives a list.

I initialise the lists to empty so the deck overrides never hand back null. The rest of the partial class probably relies on these names, so I still need to check that they match every use there: the dungeon check that refuses other dungeons' events, and the choice of deck per enemy team. A test should confirm that the first team gets enemyDeck and later teams get secondEnemyDeck, and that events from a different dungeon are refused.